On the upgrade screen there is no check that clicking a stat's row actually buys its next level. A click on the row should raise that stat by one level and spend one available upgrade point. A test should keep this behaviour from silently breaking.

The existing test already covers upgrades done through the model: it raises arrival time to its max level, checks the remaining points on the heli, and checks that the value fell below Constants.STAT_HELI_ARRIVALTIME. None of that covers the UI path, where a click is turned into a purchase. I want the same check done through UpgradeScreen. I start a fresh campaign, give the first control mode exactly one point, push the screen for player1 and let it run for 60 frames so the layout settles. Then I click the second upgradeable's row. Giving only one point is deliberate, because it makes the remaining count an exact zero.

The row position is read from the upgradeable's private uiPosition plus drawOffset through the Field helper. Hardcoding pixel coordinates would break whenever the layout shifts. I offset the click by 20 pixels on X so it lands inside the row and not on its edge. The test has to pin down two things: CurrentLevel becomes 1, and AvailableUpgradePoints drops to 0.